Claiming the daily reward locker sets the bag type on the game manager through a generic accessor. That accessor is the only thing that needs the play-manager namespace import here. The file should reach GameManager the way it is normally reached and drop that dependency, with the claim behaviour unchanged.

When a locker is claimed, the method bumps the opened index modulo lockerCount(), stores it and today's date in PlayerPrefs, and sets the bag type to BagType.D. It then enables the bag-claim popup on the current zone's stash3D. The bag type is written through BManager<GameManager>.Instance, and that generic wrapper is probably the only reason the file imports com.quavovel.bball.play.manager. I intend to write GameManager.Instance directly and remove that import. This assumes GameManager exposes a static Instance and is resolvable from the namespaces still imported, which I still need to confirm.

I leave the Singleton<EnvironmentManager> access alone, since it is a separate accessor pattern and not part of this need. Nothing else in the file appears to use the removed namespace, but a compile check will settle that. A test should confirm that claiming a locker still sets bagType to "D", advances and wraps the stored locker index, and records today's date.